A new device that has not finished the first-run tutorial should start as an unregistered player. It should be offered the chance to skip the tutorial and be asked for a name before reaching the main menu. Tests need to cover this flow, and the existing campaign tests should not break under it.

The campaign tests build the comics scene (book, pages, camera, buttons, transition images) in a private static helper, LayOutComicsScene. The new first-run tests, which alias these campaign tests as Campaign, probably need that same scene. I'd rather widen the helper to internal and share it than copy its layout into a second test class, where the two copies could drift apart. Nothing else about the helper changes.

One comics test ends by asserting that the succeeding stage is still the first one. It checks this against the literal 100001. With the tutorial now deciding where a new player enters the campaign, the first stage is better read from the data than hard-coded. So I'll compare GetSucceedingStageID with CampaignStageDataManager.GetFirstStageID. The test should still pin down what it meant to: an unfinished comic records nothing for "100001" in StoryHistory, leaves the max finished stage null, and leaves progress at the start of the campaign, whatever ID that is. I'll leave the StoryHistory key "100001" as it is.